When a dashboard tile fails to load, the panel gives no way to tell which item failed or why. A failed tile should appear as an error tile with a red icon. Hovering the icon should show an error-severity tip naming the item, for example "Failed to load Bank feed. Try again later." The tip should go away when the icon is hidden, so no stray tip window is left on screen.

The tile panel tests cover counting widgets and the loading skeleton, but nothing checks a failed tile. I want to pin down how a failed item behaves inside a real `TilePanel`, not on its own. The test binds a `BindingList<Widget>` holding an ordinary widget and an error tile whose `Description` is "Bank feed", shows the form, and pumps until the panel is no longer `Updating`. It then finds the tile's `BlinkyControl`, pumps briefly so the icon paints, and samples a pixel to check that it is red (R above 180, G below 100). After that it moves the real cursor over the icon and waits for `TipWindow.Visible`. It asserts the exact message, "Failed to load Bank feed. Try again later.", and that `ControlInfoSeverity` is "Error".

I prefer driving the cursor over calling the tip directly, because the hover path is what users hit. The edge case I care about is teardown. Hiding the icon must hide the tip at once, with no pumping, or an orphan tip could outlive its tile. The tip window's disposal elsewhere probably needs the same care, unhooking every handler it attached. At the end, the test parks the cursor far off the form before closing, so the hover does not leak into later tests.